The main form's partial class files refer to the central data grid under several different names: MainGrid here, while other files use jGrid and zda. The navigation tree likewise appears as zcz and trMain. Anyone reading or changing frmMain has to work out that these are the same controls, and a comment calling the grid by one name while the code uses another adds to the confusion. The grid and the tree should each have one consistent, descriptive name everywhere, including in comments. The grid's painting, tooltips and click handling must not change.

In this file, OnGridCellPainting does three jobs for the main grid. For rows past the header, it fills the status column, found through ResourceStrings.LookupString(102165), with an icon once per row. For cells whose column cell type matches LookupString(324615), it compares the cell's Style.BackColor against Level1BackColor, Level2BackColor and Level3BackColor, sets a matching tooltip and draws a thumbnail icon over the normally painted cell. For header cells of the type matching LookupString(51329), it rotates the header text when ColumnHeadersRotated is set. Every lookup of columns, rows and cells goes through the name MainGrid, and the summary comment names MainGrid as well.

The problem is not in that logic. It is that frmMain is spread over several partial class files, and each one names the same grid differently. The click handler uses jGrid, the selection and export code uses zda, and the letter check uses MainGrid. The tree is zcz in one place and trMain in another. Names like zda and zcz say nothing about what the control is. jGrid and MainGrid look like two different controls when they are probably one. I want a single name per control: dgvMain for the grid, using the usual DataGridView prefix, and NavigationTree for the tree.

I am doing this as a straight rename across all the partial files, not by adding alias properties that forward the old names to the new control. Aliases would keep every old name alive and leave readers guessing again. A plain rename lets the compiler find every remaining reference to MainGrid, jGrid, zda, zcz and trMain, so nothing is missed silently. In this file that means each column, row and cell access in OnGridCellPainting, plus the summary comment, so the documentation matches the code. The conditions, the colour comparisons, the resource-string lookups and the icon offsets stay exactly as they are.

What the compiler will not catch needs a separate look. The control's declaration and its Name property in the designer file must change too, or the designer and the code will disagree. OnGridCellPainting has no Handles clause, so it is probably attached with AddHandler somewhere, and that line must point at the renamed control. Any code that finds controls by string, for example through Controls with a name key, or settings that store column layouts under the control's name, would break without an error and needs checking. The "Handles" lists in the other files name menu items such as zpt and zqj; those are not part of this rename and stay as they are.

There are some edge cases in the painting path that I keep as they are rather than tidy up in the same change. The status icon is assigned only while the cell is empty. The colour match depends on Color equality, not just ARGB. The header rotation runs on every path through the handler. Changing any of these in a rename would mix a behavioural change into what should be a purely mechanical one.

To verify it, the project first has to build with no leftover references to the old names. After that, a manual or UI test should pin down that nothing changed. Status icons still appear once per row. Level 1, 2 and 3 cells still show their tooltip texts and icons, and other cells get the fallback tooltip. Rotated headers still render. On the other screens, checkbox clicks are still refused for the deputy colour or a "(VV)" company. Role editing still reads the selected tree node.